The dotted drop line in the Watermelon game never shows any dots. Each frame it makes one dot and throws it away at once. It also ignores the x position it is given, so the line sits at whatever x the object already had. The line should show a column of dots at the requested x, evenly spaced from the start height down to the end height. The dots should drift downward over time, fade in near the top and stay hidden above the allowed top. Players use this line to aim their drop, so it needs to work.

Right now the update method sets the object's position to the midpoint of startY and endY but keeps the old x, even though an xPos is passed in. After the visibility early returns, it creates a single dot from dotPrefab and destroys that dot in the same frame. The dots list never grows, so nothing is ever drawn. The timer field is declared as PausableTimerExcludingAppPauses, while the game code now uses TimerExcludingAppPauses for all its pause-excluding timers. I'll switch this file to that type so it matches, and it is probably needed for the build anyway.

My plan is to treat the dots list as a pool. I'll work out how many dots fit, (startY - endY) / ySpacing, clamped at zero so an inverted range gives no dots. Then I grow or shrink the list to that count. New dots are instantiated under the transform, and extra ones are destroyed and removed from the end. This beats recreating the dots every frame, which is roughly what the current code does, and it keeps churn at zero once the length settles. For the motion, I'll offset every dot by timer.Seconds * distPerSecond modulo ySpacing and lay the dots out downward from startY by that offset plus i * ySpacing. The pattern then scrolls smoothly and wraps seamlessly. The fade factor is the distance below startY divided by topFadeInOffset, clamped to 0..1. I'll guard the divisor with a tiny minimum so a zero offset doesn't divide by zero. Any dot above maxStartY gets alpha 0. Each dot's colour keeps the rgb of c and uses alpha times lineAlpha times the fade. Those values are probably parameters or fields that already exist, and I'll check that they do.

A few things still need a look. The early returns for Alpha < 0 and the other invisible case leave any existing dots as they were, so hidden lines may keep stale dots on screen. The object itself now also moves to xPos. A test should pin down the dot count for a given span and spacing, that positions shift as time advances, that dots near the start are faded, and that dots above maxStartY are fully transparent.